AddParagraphSection and AddShape each carry their own copy of the same template-editing logic. Both read the template file, find the line that starts with their section name, handle the "]}," ending of the default layout, append a new "tag":[...] entry and write the file back. The only differences are the section name and the number of fields in the entry. Any fix to one copy has to be repeated by hand in the other. I want a single shared implementation so both methods behave identically, while the template output stays exactly what it is today.

Right now AddParagraphSection and AddShape each read every line of the template with File.ReadAllLines and copy it into an output array. Each one looks for a trimmed line that starts with its quoted section name, "ParagraphSections" or "Shapes". If that line ends with "]},", it drops the last two characters, appends a comma and uses "\"]}," as the closing text. Otherwise it closes with "\"],". It then appends a newline, the quoted tag, and the fields joined by "\", \"", and writes the file back. The paragraph entry has four fields (font properties, color, alignment, layout). The shape entry has three (type, color, layout). The comments say that order is what GeneratePDF reads.

Because the two bodies match apart from the section string and the field count, I'll move the body into a private helper. It takes the template name, the section prefix, the tag and a params array of fields. Each public method becomes a one-line call that passes its fields in the same order as before. I'm keeping the order comments at the call sites, since that is where the order is decided. A params string array fits better than overloads or a fixed four-argument signature with an optional field, because the field count is the only thing that varies. Building the entry with string.Join("\", \"", fields) produces exactly the text the hand-written concatenation did. The opening quote comes before the join and lineEnd supplies the closing quote.

Edge cases stay as they are. Every line starting with the section prefix still gets the entry, not just the first. Passing "\"Shapes\"" with its quotes keeps the prefix match strict, as before. An empty fields array would produce an entry holding a single empty string, [""], but neither caller can pass one. No callers outside this file need to change, because the public signatures stay the same.

Tests should run both methods against small template files: one where the section line ends with "]}," and one where it doesn't. They should check that the resulting file text matches the old output byte for byte, including field order and line endings. A case where the section is absent should leave the file unchanged.